Entering a bonus card at the till fails. Looking a card up by barcode or phone throws, because the query fetches two lists at once. Card holders cannot get their card onto a check through the normal entry screen, so that path needs to work.

The discount class keeps its Lines (the products a discount does not apply to) as an IList of ProductWithoutDiscount. The card look-up, BonusCard.GetByBarcodeOrPhone, fetches that collection eagerly beside another list-mapped collection on the card. The ORM cannot fetch two bags in one query, so it throws. The test works around this by setting check.BonusCard directly after a BonusCard.Find, with a comment that EnterBonusCard fails. The Lines have no meaningful order or duplicates, so I make the property an ISet backed by a HashSet, as Ranges and Schedules already are. The other way would be to split the look-up into separate queries, but that changes the query code and adds round trips for no gain. Turning the card's own details into a set would also work, but the Lines fit a set more naturally.

Edge cases: the mapping for Lines probably has to change from a bag or list to a set. Equality on ProductWithoutDiscount needs a look, so that set membership behaves. Any code that indexes Lines or relies on its order has to be checked as well. The test should go through till.EnterBonusCard with a scanned barcode answered in the BonusCardNumber dialog, and confirm the check ends up with the card and its discount applied.